The scripting `api` commands cannot reach the add-in's cube objects or table batch writing. A script cannot open a cube such as PLAN, build a crossing from dimension/member pairs, add it to the cube's crossings, run the query, read a value, or write one back. It also cannot begin a transaction on a table, stage new values on crossings and flush them with a single batch write. Tests and users must therefore call the add-in objects directly instead of scripting the same steps. All of this should work through `api`, with write results reported as readable status names.

Today the cube test skips the session's command language entirely. It takes `AddIn().Cube("PLAN")` and builds an `FMCrossing` from a two-dimensional string array of dimension/member pairs. It adds the crossing, calls `ExecuteQuery`, and compares `getValue` and `Write` results against the server and the `FMAddIn.fmWriteBackReturn` enum. So the behaviour is tested, but not the path a script author uses. The `api` layer probably has no binding for `Cube(...)`, no syntax for a crossing literal, and no conversion of the write-back enum into a string the session can return. The table test covers findTable, slicers, members and pivot through `api`, but it does not cover the transactional write path, TransactionBegin followed by setting `NewValue` on a `Crossing(row,col)` and then `BatchWrite`.

I want the script forms to mirror the object model closely. `$cube = Cube(PLAN)`. `$cube.Crossing {ACCOUNT,SALARIES;ORGANIZATION,US;...}` uses semicolons between pairs and commas within a pair, so one token carries the same shape as the old array. Then come `$cube.Crossings.Add $x`, `$cube.ExecuteQuery`, `$cube.getValue $x` and `$cube.Write $x value`. I will not invent a higher-level helper like "query one cell". Keeping the members one-to-one means the command dispatcher only has to resolve variables, parse the brace literal and call through. Enum results should come back by name, such as "Succeeded" and "FailedTemplateOrFormRequired", so tests compare strings through `Api`. Numbers should pass through `Number` and be formatted with the invariant culture, so a decimal comma locale does not break the write argument.

Edge cases to watch: the brace literal must keep order and must reject a pair without both parts. `Write` without an open form or template has to return the failure status rather than throw. `NewValue` on a table crossing must not touch the server until `BatchWrite` runs. Variables like `$t` and `$c` need to survive across several `Do` calls in the same session. `Do` takes several commands at once, so it probably needs to accept a params array, which it may already do.

The tests should pin down several things. The cube value read through `api` equals the server value. The write reports Succeeded, and a fresh session running the same query sees the new value, so the check goes through the scripted read path instead of only the server helper. A session logged on with only a table gets FailedTemplateOrFormRequired. For the table, the server value stays unchanged after NewValue and changes only after BatchWrite. That check belongs in the existing table test, renamed to say it now covers batch writing too.